When one record in a batch passed to ProcessOriginRecord fails to convert, the exception is silently swallowed and every record after it in the batch is dropped. I want a bad record reported with its error and content while the rest of the batch still converts, so data isn't lost unnoticed.

Today ProcessOriginRecord wraps everything in one try with an empty catch. It replaces the "@#@&" separator with '‖', splits the batch, and for each item calls pbxCommon.ProcessOriginRecord and then LogWriteFunc. If any item throws, control jumps to the outer catch. The remaining items are never processed, and nothing records which item failed or why. Items converted before the failure are already handed over, and they stay that way.

I'll put a try/catch around the two calls inside the loop. The catch writes the exception and the offending item through System.Diagnostics.Trace.TraceError. I'm not sending it to LogWriteFunc because that call might itself be what failed. I keep the outer empty catch, so a null originRecord still fails quietly on the Replace, and I'll reword the comment to say so. One thing changes: if LogWriteFunc throws after a successful conversion, it is now traced and not treated as a batch failure. A test should feed a batch whose middle record throws and check that later records still reach the converter and that a trace entry names the bad record.